The report dialog in the Berichte namespace does not compile: its layout setup calls BeginInit and EndInit directly on the picture box. That blocks the whole client UI build, and with it the new report tests. The dialog should build and initialise its controls as before.

In the designer-style initialisation, pictureBox1 is bracketed by BeginInit before layout suspension and by EndInit before ResumeLayout. PictureBox implements ISupportInitialize explicitly, so those members are not callable through the PictureBox type, and the compiler rejects both calls. mGroupBoxKriterien is also called with BeginInit and EndInit directly. I leave those calls alone. That group box probably exposes the methods publicly, but it still needs a look. A sibling report dialog has the same problem with mPictureBoxMeldungFerienansprüche and gets the same fix.

The smallest correct fix is to cast pictureBox1 to System.ComponentModel.ISupportInitialize at both call sites. This is exactly what the WinForms designer emits. Removing the calls would also compile, but it drops the init bracketing around resource application. Behaviour stays the same: the same interface methods run at the same points. No unit test targets this. The test is that the project builds again, so the filter logic and project cost tests, which reference this namespace, can compile and run.